The forms in the GalleTra project and several platform DAL files carry many `using` directives for namespaces they never use: old AppDomain logic, Oracle data access, Trazas, Dinamico, Entities.Base, DAL.Interfaces and similar. This clutter hides each file's real dependencies and ties the code to namespaces that may be retired. Each file should import only what it actually uses.

Besides the System imports, this form still needs only BasesUI, DAL.Entities, Global, Mensajes and MaterialSkin.Controls. It also imports the AppDomainPI212005 logic namespace, a static import of MetodoGestionLogic, Plataforma.AppDomain with its CircularReferences and IOP sub-namespaces, Identidad, Sesion, Utilidades, Validaciones, the Oracle DAL namespace, Dinamico and Trazas. I'm treating those as unused in this file, so the fix is to delete them rather than move or alias anything. The same cleanup applies to the other forms, entities and repositories, which drop Entities.Base, DAL.Interfaces, Configuration, Helpers, Extensions and similar imports.

The risk is that a removed namespace quietly supplied a type, an extension method or, through the static import, a member called without qualification. If so, the build fails after removal, or overload resolution changes. So before deleting each directive I check it against what the file actually references. I keep the static import of Global.Utilidades in the other form, since that one is probably in use. Nothing should change at runtime. The real check is that the solution compiles cleanly with no new errors or warnings, and that the affected forms still open and behave as before.